After the "Medical Labs" work-in-progress notice, the dashboard's side menu stops opening pages. Tapping Hospitals, Doctors, Medical Stores, Profile, Appointments or About does nothing, and the messages toolbar button fails too. Every menu entry should still open its page from that screen, so users are not stuck on the dashboard.

When an item is selected, this master-detail page awaits Navigation.PushAsync on its own Navigation. That works while the page itself sits inside a navigation stack. But the new test's comment says the Medical Labs notice leaves a modal copy of the dashboard. I infer that in that copy the master page's own Navigation probably has no stack to push onto, so the push either throws or does nothing. The Detail page does have a navigation stack: the existing comment says the named section is pushed on top of the Detail page built from TargetType. So I am pushing through Detail.Navigation for Hospitals, Doctors, Medical Stores, Profile, Appointments and About. This keeps the pages inside the Detail's stack no matter how the master was shown.

The Medical Labs and Dashboard branches are not covered by this, so I still need to look at how they navigate. The messages toolbar needs a handler on its page, ToolbarItem_Clicked, that pushes Garvotor.MessagesPage. The test continues after the Medical Labs alert. It should assert that "menu Profile" shows "== Basic Info ==" and that "toolbar messages" shows "== Messages ==".